When a callback registered on the aggregate observer fails during an asynchronous OnNextAsync call, that failure never reaches the caller, and the run looks successful. A later successful notification must not hide an earlier fault. Completion should raise the original exception so that broken observers are noticed.

OnNextAsync probably runs the added callbacks as a background task and chains each new call onto the previous one. If that chaining only waits for the prior task to finish and does not look at its result, a fault in the first notification is dropped once the second one runs cleanly. OnCompleted then waits on the last task, which succeeded. The fix belongs in how the pending work is chained and awaited. A faulted earlier task has to keep its exception in the chain, and OnCompleted should unwrap it and rethrow the original exception, not an AggregateException. That way callers catch what the callback actually threw.

The test registers one callback that throws InvalidOperationException only on its first call. It then fires OnNextAsync twice with default pairs, so the second notification succeeds after the first one fails. The test pins down three things. OnCompleted throws exactly InvalidOperationException, its message "first call fails" survives, and the later success does not mask the fault.